The LTE radio link monitoring decoder class does not build. Its code asks for fault texts by a numeric id through a string lookup that is defined nowhere, and the name MessageAttribute can resolve to more than one type. The class should compile and keep producing fault texts, so the Qualcomm decoders build as a whole.

Today QualcommLteRadioLinkMonitoring calls GetString with an int id to fetch fault text, but no such member exists in the class. Its usings also bring in NORRIRA.DataModel.Messages next to NORRIRA.Decoder.Framework.MessageIdentification, so MessageAttribute is probably ambiguous. Sibling decoders such as QualcommLteLlRandomAccessResponse have the same two faults, so I give them the same treatment. I drop the DataModel.Messages using and alias MessageAttribute to the framework type. An alias is narrower than fully qualifying every attribute use.

For the missing lookup I add a small internal static GetString(int id). I can't recover the real texts behind the ids, so I won't invent wording. The method returns the id as an invariant-culture string, so the fault text carries the number and nothing is guessed. A test should check that GetString(5) gives "5" under any current culture. It should also check that the class compiles and that IdentifyMessage still builds the message with identity 43658.